In BagUnit, Choosed and GetString reach the target Text components through long, redundant chains of gameObject/transform hops, a cast, and a ToString call on a string. This is hard to read and maintain. The goal is to make them concise without changing behaviour.

Choosed walks three parents up from this object and copies its first child's Text into the Text found there. It does this by going through gameObject.transform.parent.gameObject.transform at every step and then casting a GetComponent<Text>() result to Text, which it already is. GetString does the same round trips through gameObject and also calls ToString on a value that is already a string. Component exposes transform and GetComponent directly, and Transform.parent returns a Transform, so I can chain parent.parent.parent on it, drop the cast, and drop the ToString. The lookups stay the same: the same ancestor depth and the same child index 0.

Null behaviour also stays the same. If an ancestor or the Text component is missing, the code still throws just as it does now. The slot-parsing comment and the code that follows it remain as they are. A test should check that after Choosed the great-grandparent's Text equals the first child's text, and that HistoryManager.thisString matches that text after GetString.